The chart legend code in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends still types its pixel/percentage size values as the old `ValueOption`. The DataVisualization options it depends on now express these as `Dimension`. The same mismatch exists for sort orders (`ISortOptions2` versus `ISortOrder`) and for the background style interface. Until these are brought in line, the legend converters, validators, corner radii and symbol renderer do not build cleanly against the current options types. The legend's JSON-driven sizing and ordering must keep working exactly as before.

Right now `ValueOptionTypedJsonConverter` derives from `CollectionJsonConverter<ValueOption>`. Its `_fromJson` either returns null for null input or builds a value through `ValueOptionFactory._parseStringPixelPercentageValueOption` or `_parseNumberPixelPercentageValueOption`, depending on whether the JSON is a string or a number. The percent range bounds, `handlePercentageFormat` and `handleDivisionByHundredBug` are passed through from the constructor.

The parsing logic is fine. The problem is that the declared type is no longer the one the options model uses. The property it serves, `CornerRadii.topLeft` and its siblings, is moving to `Dimension`, so the converter's generic argument, the `_fromJson` return type and the locals holding the factory results all have to become `Dimension` as well.

I am only changing types, not adding an adapter or conversion layer between `ValueOption` and `Dimension`. A shim would keep two parallel types alive for no benefit. The factory calls still assign straight into the new locals, so they probably already return `Dimension` or a subtype; I should confirm that. Nothing else in the method changes:
- the null checks on the factory results,
- the numeric branch,
- the constructor fields and their order, which the `ValueConverter` attribute arguments on `CornerRadii` rely on.

The sibling pieces must move in the same pass or the build breaks:
- `ValueOptionJsonConverter`
- `ValueOptionListValidator`
- `SymbolBarRenderer`'s `symbolSize` and its width/height helpers
- `OrderConverter` and `OrderListConverter`, moving to `ISortOrder`
- `ShapeStyleOptions`'s interface list

I still need to check that `RangeValueValidator` accepts `Dimension`. A test should feed null, a pixel string, a percentage string and a plain number through the converter. It should assert that the same values come back as before, including the division-by-hundred handling and that out-of-range percentages are still rejected.